The custom input controls used across the Acord GUI forms (DateBox, CurrencyBox, PhoneBox, IntegerBox, DropDownBox) are still referenced under the OBTEDEX.Controls namespace. The controls library now exposes them under USD.Controls, so forms that name the old namespace no longer line up with it. The security license bond application form and its sibling forms need to reference the controls under the new namespace. The forms should build against the current library and behave exactly as before: same fields, same layout, same data. Only the namespace the control types come from should change.

In its designer code, the security license application form builds and declares four custom controls from OBTEDEX.Controls: three DateBox fields (dBCurrentLicenseExpirationDate, dBExpirationDate, dBEffectiveDate) and one CurrencyBox (CB_AmountBond). They appear twice, once where InitializeComponent creates them and once in the private field declarations near the bottom of the class. Everything else on the form is standard System.Windows.Forms types and can stay as it is.

The controls are the ones that now live under USD.Controls. So the fix is to change the namespace at every place these types are named, both at construction and at declaration. A using alias or a global using would also cover it, but the designer writes fully qualified names and regenerates them on every save. Hand-written aliases would drift from what the designer emits. Qualifying the names directly matches what the designer produces and keeps the file stable when someone reopens it in the designer.

The rename is not limited to this form. The anti-arson forms, the letters form, the supplementals form and the personal auto coverages form all name the same control types, including PhoneBox, IntegerBox, DropDownBox and DropDownBoxColumn, and they need the same treatment. I have to be careful about scope, though. OBTEDEX.Common.DateTimeClass and OBTEDEX.Resources.Data.NYAIPTerritory stay where they are, so only the Controls namespace is being moved. A blanket search-and-replace on "OBTEDEX." would break those references, so I'll replace only "OBTEDEX.Controls." occurrences. I also still need to check the .resx files and any designer-serialized type strings in other forms for leftover references, since a resource naming the old type could fail at runtime instead of at build time.

The main check is that the solution compiles with no remaining OBTEDEX.Controls references. After that, the forms should open in the designer without errors. As a runtime check, loading this form and round-tripping the bond amount and the three dates through save and load should give the same values as before. That confirms the control types behave the same under their new namespace, including the properties the designer sets on them.